Placing the target with the mouse only works while the main camera is active. After switching with the NextCamera button to the top or side view, a click does not put the target on the floor under the cursor. It should land at height 1.5 on the clicked floor through every camera, with no exception in the log. Enemy melee also needs pinning down. An enemy must not swing at a still player beyond its hurt box. One that walks up must land its blow, stun the player and knock them back. Both are core play and training behaviour.

Today the only coverage for PlaceTargetWithMouse is the main camera: at (0, 10, -10), pitched 45 degrees down, a click at 960,300 puts the target at y 1.5, x 0 and z between -4.2 and -4.0. Nothing checks the other two views that the NextCamera button cycles to. The click probably still reasons from the main camera or its fixed pose, so the floor point comes out wrong or something throws. The fix has to take the ray from whichever camera is active at the moment of the click, not from a pose that only the main camera has. Hard-coding a pose for each camera would break again as soon as a camera moves.

I would rather extend the existing test than add a second one. One MenuScene run clicks through main, then NextCamera and a click for the top view, then NextCamera and a click for the side view. It reads Target after each click. The run log must contain no "Exception". All three targets must sit at y 1.5. The main camera keeps its current bounds, the top view must give x 0 and z -5.132, and the side view x -3.309 and z 0. The top camera is 20 above the floor's centre and the side camera is at (-15, 3, 0) facing +x, both with 60 degree fields of view. The test comment should say so, so the expected numbers can be checked by hand. The mouse position stays the same across all three clicks, which makes the differences come only from the camera.

For melee, I want a test where the player stands still. A Heavy placed at z 2.6 must leave health at 300 after 60 frames, and its hurt box must not be attacking. A Common placed at z 6 with canMove set gets up to 200 single frames to connect. Health must then drop to exactly 285, a "Stunned" object must exist, and 10 frames later the player's z must be below -0.3. The Heavy has to be destroyed first, through its parent, so it does not add damage.

Alongside this, Global.GroupTraining is a static that outlives the group training scene. If it is still set, the next RoundSystem never finds its spawners. The training component should clear it on destroy, and a test should leave group training and check that gameSceneNEAT starts round 1 wave 1 with enemies.